In ScareDuck, the flag that tracks whether the duck has already been scared is named with a misspelling ("IsScard"), and it doesn't follow the trailing-underscore convention its sibling field IsDead_ uses. Rename it so the name reads correctly and matches the field-naming style. Behaviour should stay exactly the same.

The private bool IsScard guards the scare logic in the trigger handler. When a collider tagged Def.TagBullet enters an object tagged Def.TagDuckScare and the flag is still false, NormalDuck_.F_FlySpeed_ goes up by 1, the flag is set, and "加速" is logged. The name is misspelled and lacks the trailing underscore that IsDead_ and the public fields carry. I'm renaming it to IsScared_ to fix both. I'm not turning it into a property or moving the once-only logic anywhere, because this is only a naming cleanup.

The field is private, so other classes can't reference it. I still need to search this file for any other reads or writes of the old name so none are missed. Nothing about the speed-up changes. It still happens only on the first bullet, and repeat hits still leave F_FlySpeed_ alone. A test should check exactly that: one bullet raises the speed by one, and a second bullet does nothing.